GetPTypePriceList returns the right number of entries for a product, but every field in each entry is an empty string. Callers cannot see unit, price type, name or price. Each entry should carry the actual values from its row of the price query.

Today GetPTypePriceList loops over the rows of the price query result, dtresult, and adds one GetPTypePriceListReport per row. However, every property is built from an empty string literal: PTypeID_, UnitID, UnitNum, PriceType, SaleOrBuy, FullName and Price. The doc comment even says this outright. Only the row count reflects the data, and the existing test only checks Count, so it never catches this. The fix is to read each field from dtresult.Rows[i] by its column name, calling ToString().Trim() as the unit list code probably does. That way, padded values from the database come back clean. The doc comment should then drop the sentence about empty fields.

The test should pin down the content, not just the size. For the "2" price filter I'll assert the FullName and Price pairs "retail 20" and "wholesale 18", in order. I'll keep the count check for the unfiltered call and the empty result for an unknown product.